When a mesh check finishes in the diagnosis panel, the panel's closing refresh has no effect because a check run is still set at that moment, so the finished state does not show. Finishing a check should leave no run set and let the panel refresh. This matters more now that the panel also opens in the window to diagnose the window's parts when the scene has none.

Today `OnCheckFinished` runs inside `Profiler.pxo`. It passes the text result `d` to `AppSettings.vkh().PublishCommands` and then calls the base finish step `__n0a1daff4b4c6cd93407b250c(null)`. That step's refresh only counts while no run is set. Nothing in this handler clears the run first, so the refresh is probably ignored. I will clear the run with `AppSettings.vki(null)` between publishing and the finish step, inside the same wrapper. Clearing it after the finish step would be too late. Changing the finish step to ignore the run would touch every caller of the base class, which is broader than needed.

I keep publishing first, since publishing may still depend on the run. The bool `a` stays unused, so the run is cleared on every completion, whatever its value. It still needs a look whether anything else reads the run after completion. A test should pin that commands are published with `d`, that the run is null by the time the finish step runs, and that the panel's refresh then takes effect. That includes the path where `MeshDiagnosisCommand` opens `MeshCheckPanel` in the window.